When web service info is built for a parameter type, the host, base URL, port, secure flag and credentials come from PCParametro rows of every type, not just the requested one. Another service's settings can leak in. Connection details should come only from the requested type's rows.

Today prcobtenerinfows opens two cursors. P001M2 is filtered by PCParametroTipo and supplies only the WS service name. P001M3 has no parameter and scans every PCParametro row ordered by PCParametroID, taking host, baseurl, port, secure and credentials from whichever rows match. Its comments treat those values as shared across types. Once a second type has its own host row, the values from different types get mixed, and the later row by ID probably wins. I'll give P001M3 the same WHERE clause and @AV8PCParametroTipo parameter as P001M2 and pass the type when it executes. Then case 1 in the parameter-setting switch falls through to the same SetParameter call that case 0 uses. I'm reusing P001M2's filter rather than merging the two cursors, which keeps the change small.

The comments and the existing test describe connection rows as shared, so they need rewording. The test should give TESTOTRO its own host row ("otro.test") and check that the TESTWS lookup still returns "h.test". It is renamed to say that both the path and the connection rows are read from the requested type.